The cache code in WcfServiceLibrary is hard to read because its local variables have vague or misleading names. A property returns an array of cultures through a variable called `culture`. A lookup result is called `x`, a list of child items is called `ls`, and a loop over culture keys uses `c`, which sits next to a parameter named `culture` elsewhere in the class. The names should say what each variable holds, so the locking and lookup logic is easier to follow and review. Behaviour must not change.

The class keeps a dictionary `Items` keyed by culture and does its reads and writes inside `Helper.Lock(Items, ...)`. In several spots the local names work against the reader. The getter that collects `Items.Keys.ToArray()` puts a whole array into `culture`, which suggests a single value. The lookup stores the result of `Items[culture].Find(path, false)` in `x`. The list builder filters the parent's children into `ls`, keeps the ones with a non-null `Index`, and compares their count with `parent.Value.Count`. The clear or remove method loops with `c`, even though the same class uses `culture` for exactly that key. I'll rename these to `cultures`, `node`, `children` and `culture`.

This is a rename only. I am deliberately not restructuring anything. `children` is still an `IEnumerable` that gets enumerated twice, once by `Count()` and once by `OrderBy`. Materialising it would be a separate behaviour and performance decision, so it doesn't belong in a naming pass.

I need to check that no new name shadows something in an enclosing scope. `culture` inside the invalidation loop is fine only if that method has no parameter or outer local called `culture`. The lambda parameters stay `a`, so there is no clash there. Related files get the same kind of cleanup, such as correcting the `OffineMode` spelling to `OfflineMode`. Every reference to that member across the project still needs a look so the build stays intact.

Tests should confirm nothing moved. The cultures getter returns the same keys. A lookup returns the node's value or null. A list comes back ordered by `Index` only when the child count equals the parent's `Count`, and null otherwise. Invalidation with a null path clears every culture, a one-segment path removes that key, and a deeper path removes the last segment from the parent it finds.